Two things go wrong when the tag markers are reloaded. If the tag list comes back empty, the loading screen closes but the view never becomes ready again: type changes stay blocked and nothing signals that loading is over. Asking for a reload while one is still loading does not wait; it starts a second load on top of the first. A reload should wait for the current load to finish, and an empty list should leave the view fully usable. Separately, the single-tag view passes the azimuth where the mood id belongs, so the mood is wrong.

Today RestUrl clears OverAll.CanChangeType and isChuShi and sets isRest and isCanRest. Update then runs the reset on its next pass while OverAll.AllRun is true. Because RestUrl forces isCanRest back to true, the flag can never hold a second load back. A call that arrives mid-load shrinks the markers and fetches the list again while the earlier markers are still reporting through AddRead. The comment says isCanRest blocks a second load, but the code does not do that.

The empty-list path has a related gap. When tag_list has no entries, the fetch only calls surround_close_loading. AddRead will never be called, so whatever it normally restores stays unrestored. CanChangeType stays false, OverAll.isAllOver is never raised, and isCanRest is never set back. Until now, RestUrl forcing isCanRest true hid that last part. Once RestUrl stops touching isCanRest, an empty list would lock out every later reload. So the empty branch has to restore everything AddRead would: isAllOver, isCanRest and CanChangeType, all set true. I'm inferring what AddRead sets from the comments, so I should confirm it against AddRead itself.

The fix is to stop RestUrl from setting isCanRest and to have Update run the reset only when both isRest and isCanRest are true. A pending request then keeps isRest set and waits, so it is not dropped. The obvious alternative is to keep the inner isCanRest check, but there isRest has already been cleared, so a request made mid-load would be silently lost. The inner check becomes redundant, but it does no harm. I also need to confirm that isCanRest starts out true, or the first load would never run. The comments say a failed request also resets the flag, and that should be checked, because otherwise a network error would lock reloads too. The comments on RestUrl and on the empty branch should mention the empty case. The SetX call in the single-tag path passes azimuth twice; the tenth argument should be mood_id.

A test should check several things. An empty list should close the loading screen exactly once and leave the markers at zero scale. A later reload with a real list should then run, with markers growing to full scale, which proves that the empty path reopened resets. Another empty reload after that should shrink the markers back to zero. That last step shows a queued reset runs once the current load has finished.